When someone enters an ISIN before the ISIN list has loaded, the value is accepted, but nothing follows up on that specific code. Its details stay empty and it never gets checked. The typed code should be looked up right away, so its details fill in or it gets validated.

In the validation branch where `_ISIN` is still null, the code calls `_MastersSrvClient.GetMasterISINDetailsAsync(_defFromsrcDP, null, false)`, sets `e.IsValid` to true, and clears `e.ErrorContent`. With a null code and false flag, that call probably asks for the general list. So the value the user just typed is taken on trust, and nothing about that particular code comes back from the call. I want the same async call to carry `Convert.ToString(e.Value)` with the flag set to true, so the service returns data for that one code. Judging by its signature, that overload probably already supports this. I'll still accept the value provisionally, because validation can't wait on an async response.

What needs a look is the completion handler. With a specific code and the flag, it must either fill in that ISIN's details or re-run validation. It also must not treat a single-item result as the full `_ISIN` cache, because that would cause every other code to fail. It should also handle an empty or null value. A test should check that a code entered before caching ends up validated or filled once the response arrives, and that an unknown code is then rejected.